The USB memory management screens keep stopping to ask "are you sure?" before stopping or resuming all USB memories and before deleting one. The same happens on the lending screen before allowing a PC and before returning a memory. These confirmations slow down routine work. The wanted outcome is that these actions run straight away when chosen, with no Yes/No dialog.

Right now the handler for both すべて使用停止 and すべて使用再開 builds a question with IIf, depending on whether the sender is the stop item. It shows it through wbMessageBox with YesNo and Question, and the trailing 2 is probably the default button. It exits unless the answer is Yes. 削除ToolStripMenuItem_Click asks about the 管理番号 from SelText(Ix_SN) in the same way before it calls DB_Log(9, strID) and the DELETE. I am dropping the prompt and the early exit in both handlers. The existing guards stay: m_iSelectItem < 0 still exits, and the log row is still written before the delete. There is no reason to add a setting to keep the prompt, because the request is simply to act on the menu choice.

The same pattern is in the other form. There the PC-permission question in the registration path returns False on anything but Yes, and ReturnUSB asks before clearing the PC info. Both prompts go too. The PC-count limit message is not a confirmation, so it stays. The tests queue AnswerMsg replies before each of these clicks. Those replies now have to go, or a leftover queued answer may leak into a later dialog. The delete test's "answer No, row remains" step no longer makes sense, so it goes. The tests should still check that the row is gone after one click, that the log modes read "6 7 9", and that stop-all and resume-all recolour the rows.